The Amadeus JALRATO connector lacks the sign-on and sign-off operations, plus the Galileo sign-on setting, that other GDS connectors now provide. Callers working through the shared interface cannot handle it like the others. It should support these calls and report plainly that sign-on is not offered.

Other files in this change probably add sign-on, conditional sign-on, sign-off and a Galileo-specific UTA/DAA property to a shared transactions interface. This class currently has only UseTestSystem and methods such as EmulateGDSID, so it no longer satisfies that contract. Here the agent signs in at the hub's terminal or through web services credentials, so the connector has nothing to sign in with. I want it to answer false, the same way it does for other requests its host does not offer. I don't want it to throw, because callers that loop over connectors would then need special cases.

UseGalileoUTADAA becomes a plain auto-property that does nothing here, and I'll note that in the doc comment. The other connectors probably need the same members, so I need to check that every implementation of the interface still compiles. A test should check that SignOn, SignOnIfRequired and SignOff all return false for any input, and that setting the Galileo flag changes nothing.